When a character exits the dialogue and later speaks again from the same side, the portrait does not come back. Right now the return only works if a different character has taken that side in the meantime. If the same character exits and re-enters, the side stays empty or the portrait is left faded out. A character should be able to leave and come back on screen within one dialogue, and its portrait should fade back in the same way a new arrival on an occupied side does. Offscreen speakers should still not bring a portrait back.

For an Exit entry, the player currently checks whether `_leftCharacter` or `_rightCharacter` matches the exiting character's Id and calls `TweenCharacter(position, false)` on that side. It does not clear the side's character reference. Later, `SetCharacterInPosition` fades a portrait in when the side is occupied by a character with a different Id, or when the side was last used by an offscreen speaker and this one is on screen. So when the same character speaks again on that side, the Id matches, the fade-in branch is skipped, and the portrait stays tweened out. The cause is that the player has no memory that the side was vacated.

One option is to null out `_leftCharacter`/`_rightCharacter` on exit. That would make the return count as a "first arrival on an empty side", which by the documented rule does not fade, so the portrait would probably still not reappear. It could also break other code that reads those fields. Instead, I'll keep a per-side flag, `_leftCharacterExited` and `_rightCharacterExited`. The Exit branch sets the flag. In `SetCharacterInPosition`, the "needs a fade-in" condition becomes: the side is occupied and either the Id differs or the exited flag is set.

The main edge case is an offscreen speaker using the side after an exit. The existing branch already skips `TweenCharacter` for offscreen speakers, so no portrait appears. The flag must survive in that case, so that a later on-screen speaker still fades in. I'll therefore reset the flag to `exited && offscreenSpeaker`: it is cleared only when an on-screen speaker actually brings the portrait back. A different character taking the side after an exit also goes through this branch and clears the flag the same way. I'll update the summary comment to describe the new trigger.

Tests should cover four cases. First, a character exits left and then speaks on screen on the left again; the portrait fades in once. Second, the next line by that same character does not re-tween. Third, after an exit, an offscreen speaker on that side does not tween, and a following on-screen speaker does. Fourth, the right side mirrors the left. I should also check whether anything else needs the flags reset when a new dialogue starts. Initialization code probably does this for the other fields, and that still needs a look.